Pressing Return on the signup form while an account request is still in flight sends a second request, and the same goes for the login, nickname and search screens. A repeated key press should send only one request per submission, just as a click on the disabled button would.

Today the Update loops in UIViewConnectSignup, UIViewConnectLogin, UIViewConnectPseudo and UIViewGameModMPSearch call the click handler on every Return key-down. The login comment even admits it: the button is disabled after submitting, but the key path never checks that. So two Return presses before the server replies fire two requests, and the second may leave an error or server-info message behind. The simplest fix that matches the button's own behaviour is to gate the key on the same button's interactable state, rather than add a separate "request pending" flag in each view. The handler already turns that state off while it waits, so both paths stay in sync.

The account test drives this directly. It fills in email and password, presses Return twice with a frame between, and waits for the nickname screen. After a short sleep and a few frames, play.serverInfo must still be null. Then it finishes with the nickname and checks the stored nickname and email.